The end-of-line finder gives up with "no match" when it meets a lone CR or LF that it is only looking for as half of a pair, even when a real break comes later (or earlier, searching backwards). The UTF-8 string decoder also does not reliably reject bytes that are not valid UTF-8. Both should behave correctly and be covered by tests.

In GetMatchIndex and GetMatchIndexBackwards, a CR or LF that is searched only so it can pair with its partner returns -1 when no partner follows (or precedes) it. So with an empty char set and both pairings on, "a\nb\r\nc" reports nothing, although "\r\n" sits at index 3. I'll make both methods skip that char and run Searcher again past it, forwards from idx + 1 or backwards from idx - 1, looping until there is a real hit or no hit. I prefer this to making callers retry. The tests pin the forward case (index 3, width 2) and the backward case from start 5 in "a\r\nb\nc", where the lone LF is skipped and the pair is found at index 1.

In the Uf8 read loop, only a negative Decode result that passes both -r <= 6 and ctx.seq == 1 enters the branch that keeps a sequence cut off at the chunk end. Other negative results, meaning an invalid lead or continuation byte, never enter that branch, so they are probably not reported. I'll enter the branch on any negative result and split inside it, so that the non-truncation case is where a FormatException gets raised. The tests feed a stream holding 0xFF, and one holding 0xC3 followed by 0x41. The leading byte in each input is probably a length prefix, which still needs a check against the encoder. Both inputs must throw.